Several device descriptions in the SPISC area pass a boolean to the Float32, UInt32 and UInt16 Modbus variable constructors under names that say the wrong thing: "unsigned", "allowEdit", "Read_only", "look_any_var". That argument probably selects how a value is encoded: an alternative float layout for floats and BCD for integers. It has nothing to do with signedness or edit rights. Anyone changing a device map is misled and could flip the wrong switch. I want each device's setup to say plainly which encoding option it sets for each variable, with no change to how anything reads or displays today.

In this device's constructor, one local bool named `unsigned`, set to false, is passed as the fifth positional argument to every ModBusVariableFloat32 and ModBusVariableUInt32, and as the fourth to every ModBusVariableUInt16, it creates. For the float and UInt32 constructors that slot comes after `bytesOrder`. For UInt16, which takes no byte order, it comes right after the memory segment. The trailing `false` is a separate argument, and I am leaving it alone. The name `unsigned` suggests a signedness switch. That makes no sense for a float, and it is redundant for a type already called UInt32.

The sibling device classes have the same problem under different names. GFG-A-dP-4ch uses `allowEdit`, GFG-A uses `Read_only`, and SPI-SC uses `look_any_var`. Each reads as a permission or visibility flag. As I understand the constructors, the float one treats this slot as a switch for the Microchip float layout, and the integer ones treat it as a BCD switch. I still want to check each constructor's parameter name before settling on this, so the new local names match what the callee actually does. The real cause is that one shared local hides the fact that the same position means different things depending on the variable type.

So in this file I am replacing the single local with two: `isMicrochip` for every Float32 call, and `isBCD` for every UInt32 and UInt16 call. That covers the instantaneous values at 0x5000, including the fault and warning words and the run and idle times. It covers the tuning block at 0x4000, including `driveReg` and "Номер события", and the event-archive status at 0x7000. The ModBusVariableDateAKO_00 entries take no such flag and stay as they are. In the other device files that only declare floats in the parts I'm touching, the existing local is simply renamed to `isMicrochip`. If any of those files also build integer variables further down, those calls need their own `isBCD` local rather than borrowing the float one. I still need to go through the rest of each file for that.

I also considered named arguments at each call site, and changing the constructors to take an encoding enum. Named arguments would add a lot of text to hundreds of nearly identical lines and still leave a shared local. An enum means touching the variable classes and every device in the project, which is more risk than a naming problem justifies. Separate, honestly named locals per encoding keep the call sites as they are and make a future per-device switch obvious.

Edge cases are mostly about mistakes during the edit. A UInt32 left on `isMicrochip`, or a float on `isBCD`, would still compile and would behave the same today because both are false. It would then quietly go wrong the first time someone set one of them to true, so I want to check each call against its type. Register addresses, increments, `ShowHex` settings and the group boundaries (`StartK`, `finishK`) must stay exactly as they are. Note that `finishK` is taken before the run and idle time entries, and that must not shift.

Runtime behaviour should not change, because every value passed is still false. A useful test builds each affected device and checks that every variable's encoding flag is off. It should also check that the count, addresses and group ranges match what they were before. Ideally it decodes a known IEEE float and a known binary UInt32 from raw registers, so that a flag flipped by accident would show up.